On the world map, ground whose grand-map block is not loaded yet is skipped. When the block's data arrives later, nothing redraws, so tiles near the centre stay blank and the objects on them never appear. One case is a monster the server reports, which can then be neither seen nor tapped. When a missing block arrives, the ground and its objects should appear without the player having to move the map.

The tile lookup asks GrandMapLoadMgr.GetGrandMap for the block. If that returns null and loading is allowed, it calls LoadGrandMap with a null callback and returns null. So the map learns nothing when the data arrives, and the ground stays as it was drawn with the block missing. The call also repeats every time the same tile is asked for while the load is pending. I plan to keep a set of block indices still waiting and request a load only when the index can be added to the set. The load's callback removes the index and then triggers a refresh. The refresh bails out if the map is not entered or not shown, or if the block is still missing. Otherwise it redraws the ground around lastCenterCoordinate and calls RefreshTopObj, so objects such as monsters get placed.

The waiting set has to be cleared where belongAreaDic and dangerArea are reset. mapObjsRef should be cleared there too, so that a re-enter does not carry stale state. A callback that fires after leaving does nothing because of the isEnter and isShow check. A test should put a server monster on a tile whose block loads late, and check that after the load GetGroundMapObjectRef on that tile reports a Monster that can be tapped.